The line-drawing code in the AlriVex namespace is hard to read. The routine that rebuilds lines from a list of point pairs keeps its reusable lines in a local named only "list". Newly created line objects go into locals named "gameObject", which are easy to confuse with the component's own gameObject. The null guard in AddLine is written as a double negation. Please make this code read clearly for the next person who maintains it, with no change at all to how lines are reused, created or destroyed.

The rebuild routine starts by copying the current `lines` into a local list and clearing `lines`. For each pair of points it pops a line from the end of that copy, or creates a new "Line" GameObject parented to `base.transform` with a `LineVisual` on it if the copy is empty. It then calls `Set`, sets `VisualEnabled` and adds the line back to `lines`. Whatever is left in the copy is destroyed with `Object.Destroy`. The logic is fine, but the name "list" hides its role as a pool of spare lines, and the local "gameObject" shadows the inherited member of the same name. That shadowing makes a reader stop and check which object is meant.

I'll rename the copy to `spareLines` and the created objects to `lineObject`, in both the rebuild loop and `AddLine`. I'll also rewrite `!(A == null) && !(B == null)` as `A != null && B != null`. For Unity objects, `!=` is the overloaded counterpart of `==`, so destroyed transforms are still treated as null. I'm deliberately not pulling the repeated create-and-parent code into a helper or reworking the pooling. The goal is readability with identical behaviour, and any structural change belongs in its own step.

Behaviour has to stay exactly the same. That covers popping from the end, the uneven-points early return, and destroying the leftovers. A test should check that rebuilding with fewer pairs than existing lines leaves exactly points.Length / 2 children, and with more pairs creates the extra ones. It should also check that `AddLine` with a null or destroyed transform adds nothing.